Two problems with the file download and upload commands. While data synchronization is running, the "Trwa synchronizacja danych…" warning pops up over and over, because the command's availability is re-checked repeatedly, so users have to keep dismissing the same dialog. It should appear once per blocked period and again only after synchronization has finished and blocks the command again. The upload routine also deletes the document .txt in the local folder, its attachments and the local attachments folder even when the upload fails or is cancelled, so the user loses work. Those local files must survive a failed upload. Temp files may still be cleaned up.

The CanExecute handler blocks the command while a task is in state InProgress and its UpdateDate is less than 90 seconds old. It shows a hand-icon MessageBox and sets e.CanExecute to false. WPF re-evaluates CanExecute on focus changes, input and requery suggestions, so the handler runs many times during one synchronization. Each run shows the box again, and closing the box can itself trigger another requery. The warning belongs in the first evaluation that finds the block, not in every one.

I'll add a private bool field, synchronizationMessageShown. The message is shown only when the field is false, and the field is set to true just before the dialog opens, so a requery that re-enters while the modal box is up finds it already set. Both paths that set e.CanExecute to true reset the field: the one after the synchronization check passes, and the else branch. A later synchronization then shows the warning again. I considered a timestamp-based throttle, but it would re-show the dialog in the middle of a long synchronization. Tying the reset to the command becoming available matches what users actually see.

In the upload method, the finally block deletes every path in attachmentPathList, then deletes attachmentsDirLocalFolder recursively and removes the temp directory. It does this whether or not drive.UploadFile succeeded, or an exception or cancellation was thrown before it. That is the data loss. I'll add a local uploaded flag, false by default and set to true only inside the success branch of drive.UploadFile. The attachment loop still always deletes files that lie outside Config.LocalFolder, such as the exported .edp in the temp path. Files under the local folder are deleted only when uploaded is true. The recursive delete of attachmentsDirLocalFolder also runs only after a successful upload. The temp directory removal is unchanged. I'd rather classify by location than keep two separate lists, because attachmentPathList is filled in several places and location is the distinction that matters.

A few edge cases. An exception before attachmentsDirLocalFolder is assigned used to make Directory.Delete throw on the empty string and get logged. On a failed path that call is now skipped, so there is no noise. The prefix test is a plain case-insensitive StartsWith. A sibling folder whose name merely begins with the LocalFolder string would count as local and be kept, which errs on the side of keeping data. Whether Config.LocalFolder is always an absolute path in the same form as the stored paths still needs a look. If the previous-version delete queuing fails after a successful upload, uploaded is already true and cleanup proceeds, which is correct.

Tests should cover several cases. A failing or cancelled upload leaves the local .txt, the attachments and the attachments folder in place, while the temp .edp and temp directory are still removed. A successful upload deletes everything as before. Repeated CanExecute calls during an active synchronization produce one dialog, and a later blocked period after CanExecute has returned true produces another.